The registry scan flags Run-style entries as pointing to missing files when their value is an unquoted command line with spaces in the path. An example is a program under a "my tools" folder followed by "/background". The file is really there, so the entry should not be reported as broken. Only entries whose target is truly gone should be flagged.

Right now PathExists treats a value that starts with a quote as the quoted part only. Any other value is taken whole and checked with Path.IsPathRooted, File.Exists and Directory.Exists. An unquoted value like "C:\...\my tools\sync.exe /background" is rooted, but the full string names neither a file nor a folder, so it comes back false and the entry looks dead. Windows reads such a command line by trying each prefix that ends at a space until one names a file, and the check should accept what Windows accepts. So for unquoted text I walk every space position and return true as soon as the prefix up to it is an existing file.

I only try File.Exists on the prefixes, not Directory.Exists. Otherwise an existing "C:\my" folder would make any text starting with "C:\my " count as present, even when the program itself is gone. If no prefix matches, the old whole-string check still decides, so "not a path" and rooted folders behave as before. Quoted values keep their old handling, which means the quoted missing "gone.exe" entry must still be flagged. The test adds a "command" value pointing into "my tools" with an argument. It should pin down that this entry is not reported while the missing one still is.